The monster code compares AI types, bounce states and skill types against bare integers. It checks m_AIType against 2, 11 and 12, m_BounceActive against 1 and 2, and skill type against 0. Nobody reading it can tell what those numbers mean. If the numbering of those categories ever shifts, these checks silently go wrong. I want every such comparison in the monster class to state which category it means, with exactly the same behaviour as today. Nearby code with the same habit (stage sub-level 10, skill level slot counts) should get the same treatment.

Right now CMonster decides several things on raw numbers. Monster AI setup picks CMonsterAIBasic when m_AIType is at most 2. It picks CMonsterAI_AlwaysAttack when m_AIType is 11 through 12. The gizmo drawing offsets the range box unless the type is 11 or 12. The close-attack path sets IncludeMob only for type 12. CanBeEffectedSPAttack returns true for types below 11. The bounce logic moves the knock-back tween when m_BounceActive is 1 and the wall bounce when it is 2. The skill switch treats case 0 as the close attack. Each of these numbers already has a named meaning somewhere in the enums the project defines. The code just doesn't use them.

Rather than adding new constants, I'll cast the existing enum members to int in each comparison. Those members are CMonsterAI.Type.CHANGE_LINE, NOPOSE_ATTACK and POSE_ATTACK, eBounceType.NORMAL and HITWALL, and SkillUnit.eSkillType.NORMAL. The fields stay ints because they come from data tables, so changing their types would spread much wider than this cleanup. The casts keep every comparison operator the same: <=, >=, <, == and !=. Ranges in particular must keep their bounds. The basic-AI branch still includes CHANGE_LINE itself. The always-attack branch still spans NOPOSE_ATTACK to POSE_ATTACK inclusive. The SP-attack check stays a strict less-than against NOPOSE_ATTACK.

The whole thing only works if the enum values equal the literals they replace: CHANGE_LINE as 2, NOPOSE_ATTACK as 11, POSE_ATTACK as 12, NORMAL bounce as 1, HITWALL as 2, and NORMAL skill type as 0. I still need to look at those declarations before trusting the edit. If any member is off by one, a branch would flip quietly. The range checks also assume no other AI types sit between 11 and 12, and that nothing between 3 and 10 is meant to get either AI class.

The same pattern shows up elsewhere, so I'll fix those too. The boss system's skill-type check uses eSkillType.NORMAL. CScene's boss and exit-symbol checks use CGlobal.m_MaxStageSubLevel instead of 10. CPlayerFightAttr computes the new-skill slot from eSkillLvType.NewSkill0 plus an offset instead of 10. The GM command loops run to eSkillLvType.Num instead of 14. Each of these also depends on the named value matching the old literal. The exception is m_MaxStageSubLevel: if it is a tunable setting, the boss scene choice will now follow it, which is intended.

A test should pin down behaviour, not spelling. For AI types 0, 2, 3, 11, 12 and 13, it should check which AI class gets attached and what CanBeEffectedSPAttack returns. For a type-12 close attack it should check that other mobs are included. Bounce values 1 and 2 should each trigger their own tween. Simple assertions that each enum member casts to its old number would catch drift early.